Rating sync with the user-rating server does not work reliably. If the service list has not arrived when the app starts, the periodic sync is never set up. Ratings pulled down from the server also aren't tied to the signed-in user, so later syncs don't recognise them.

Right now `Initialize` asks `GetService()` once. If that returns null, it simply returns, and `taskService.Register(this)` is never called for the rest of the session. At startup the service list may still be loading, so a user with a perfectly good rating service can end up with no sync at all. I'll move the lookup into a helper that `Initialize` starts without awaiting, so startup isn't held up. The helper retries every five seconds and gives up once the attempt count passes 5, which is about half a minute in total. This is probably the same pattern the other sync tasks follow. Because the helper is async void, any exception thrown by `Register` cannot be caught by `Initialize` and is rethrown where it can bring down the process, and that needs keeping in mind.

The second problem is in the sync loop. When a server rating has no local match, it gets inserted with `LastSync` and `LastUpdate` set but no `CredentialLevelFk`. The next run looks ratings up by ServerId under the user, so it probably never finds these rows and may insert them again. I'll set the foreign key to `activeLevel.Id` before inserting.

Tests should pin down three things. A service that appears after a delay still gets registered. A service that never appears stops retrying. A second sync updates the inserted rating instead of duplicating it.